Swipe input and the theme colour config are reached through a different singleton accessor from the other managers in the game. SpeedCarFingerInput should work like every other manager. Then the start, revive and reset paths in GameManager and CarManager all clear the same shared swipe state. This matters most when the playing scene is built in code.

GameManager clears pending swipe input in three places: when a run starts, when the revive screen opens, and in ReviveStart. It does this through SingletonComponent<SpeedCarFingerInput>.Instance.Reset(). GameModel, ResourcesMgr and GameManager itself are reached through SingletonScript. SpeedCarFingerInput still derives from SingletonComponent, and ThemeColorConfig is still read through it in the tail colouring. I am rebasing SpeedCarFingerInput onto SingletonScript<SpeedCarFingerInput>. Every call site then has to switch its accessor to match. If any caller kept the old accessor, it would look up a different instance from the one the rest of the game resets.

I am not adding an adapter. I am rewriting the call sites to SingletonScript: the three in GameManager, the two in CarManager, and the ThemeColorConfig reads in TailSkinManager and the car appearance code. The Reset() semantics stay as they are. A test should build the playing scene fresh and swipe partway. Then it should go through ReStart, the revive screen and ReviveStart. Each time, the next run should begin with no leftover gesture, and every caller should see the same input instance.